The weather-data round-trip test still uses the old enum member name `WeatherEntry.Fields.DataSourcesAndUncertaintyFlags`. That member is now `DataSourceAndUncertaintyFlags`, so the test should use the new name. Otherwise it no longer builds, and the per-field comparison of original and produced records stops running.

The test uses the flags field's enum value in two places. First, it is the exclusive bound of the loop that compares the leading fields, year through minute, as integers. Second, it is the index used to pull the flag column out of the produced fields before the per-character lookups. Both places still use the plural name, which probably no longer exists on `WeatherEntry.Fields`. The fix is to use `DataSourceAndUncertaintyFlags` in both places so the behaviour stays the same.

I could keep the old name as an alias member with the same value, but the later loop runs up to `Enum.GetValues(typeof(WeatherEntry.Fields)).Length`. A duplicate named constant would add an entry to that array and push the loop past the last real field. So I'd rather rename than alias. I should still check that the renamed member keeps its position in the enum, because the loop bound depends on its integer value. I also need to search for other uses of the old name elsewhere in the project. The existing round-trip comparison is what pins this down, and it needs no new assertions.